The code that reads the stored height, left and top of the frmMessaggi window spells the setting names differently from how the rest of the project probably writes them. The names should be spelled the same everywhere, so a search finds every place that reads or writes these settings.

GetMsg reads three values with GetSetting under the application's AssemblyName and section "frmMessaggi": "windowHeight", "windowLeft" and "windowTop". If any value comes back empty, GetMsg returns "" and exits. Otherwise it keeps the string from the third character on with Mid. The place that saves these values probably uses the capitalised names "WindowHeight", "WindowLeft" and "WindowTop", though I still need to check. Windows registry value names ignore case, so today's lookup probably already works. The problem is consistency and searchability: a search for "WindowHeight" would miss this reader.

The simplest fix is to change only the three key strings and leave the empty-string exits and the Mid trimming as they are. A shared constant would be tidier, but that touches other files, so I'll keep this change small. I still need to check whether other code reads or writes frmMessaggi settings with the lowercase names. A test should save the three values, then confirm that GetMsg returns a non-empty result, and that it returns "" when any one of them is missing.